The loading dialog is wrong when the host opens the launcher's DialogWindow through the loading constant, because that constant sends a dialog type of 200. The DialogWindow expects 4 for a loading box with a title. The shared enums also list members that seem to be used nowhere, such as extra status values, a limit order condition, an open position effect, a normal sliced type and several dialog kinds. Readers take these for supported options. I want the loading constant to open the real loading box, and the enums trimmed to the values the framework actually uses, with doc comments that say what each type means.

Right now DiaLogType.LOADING is 200. The launcher's DialogWindow takes its kind as an int, and a loading box with a title is kind 4, so every caller that passes LOADING asks for a type the window does not draw as a loading box. SHOW22 already matches the window's type 22. The fix is to set LOADING to 4 and make the class summary name both kinds. I am keeping this as a const int class and not turning it into an enum, because callers hand the value straight to the window as an int.

The other part is cleanup. Status, ORDER_COND, POSITION_EFFECT, SLICEDTYPE and DialogType carry members that are probably unreferenced: Normal and Error in Status, LIMIT in ORDER_COND, OPEN in POSITION_EFFECT, NORMAL in SLICEDTYPE, and everything in DialogType except OK. I still have to search the whole project for each name before removing it, since any remaining reference will break the build. Where a member has an explicit value, the members I keep keep their numbers. That holds for ORDER_COND, POSITION_EFFECT and SLICEDTYPE. DialogType keeps only OK, and I give it an explicit 0 with a summary saying the window takes it as an int.

Status has no explicit values, so removing Normal moves every later member down by one. Start becomes 0, ComponentsReady becomes 1, and so on, and dropping Error also shifts Exception. If any code stores, sends or compares Status as a number, for example through the I4EventInitialize path or the download results, it would silently change meaning. I need to check whether Status is ever cast to an int or compared to literals. If it is, I should pin the old numbers with explicit values.

There is a similar edge case in POSITION_EFFECT and SLICEDTYPE. Once OPEN and NORMAL are gone, 0 and default values in those enums no longer have a name. Any field left at its default would hold an unnamed value, so I should check that nothing relies on that default. For tests, I want to fix LOADING at 4 and SHOW22 at 22, and check that the remaining explicit values stay as they are: MARKET 1, STOP 3, CLOSE 1, COVERED_CLOSE 11, CANCELALL 1 and OK 0. If Status turns out to be used as a number anywhere, I also want a test on its values.